In the calibration dialog, edits typed into the grid are not handled reliably under Mono. The typed text has probably not reached the cell yet when the edit is checked, so the check works on the old value. A new value may never be applied, and text that is not a number may slip by without the "The value must be a number." warning. Typing into a calibration cell should behave the same on every runtime: a valid number is accepted, and anything else is refused with the warning and the cell goes back to its previous value.

Today the grid cells hold boxed numbers. `Cell(float*)` returns the float itself, and the temperature column holds `*ptemp / 2.0` as a double. `dgvCalib_CellValidating` takes the cell value through `Convert.ToString` with `Utils.NumberFormat` and parses it with `double.TryParse`. If that fails, it puts the old number back and warns. The handler takes `DataGridViewCellEventArgs`, so it is probably wired to `CellValidated`. On Mono that event fires before the typed text is committed to the cell, so the handler reads the stale value. A second problem is that the cells are typed as numbers. Text like "abc" may then be turned down by the grid's own conversion before it ever reaches the handler.

I will make the cells hold text. `Cell` will return the value formatted with `Utils.NumberFormat`, and the temperature column will be formatted the same way. The handler can then parse `cell.Value as string` directly and see exactly what was typed. When a value is refused, the handler writes back a formatted string, using `Cell(p)` for the three correction columns. It writes back a string because a boxed float would bring back the mixed state. For the timing problem, I will also hook the same handler to `CellEndEdit` in the constructor, because on Mono that event comes after the text is in the cell. Rewriting the handler around some other event would be harder to keep correct on both runtimes. A null value still fails the `TryParse` and takes the warning path. The handler can now run twice for one edit, so I need to check that running it on a value it already wrote back does nothing further.

Because the cells now hold strings, the tests can no longer cast the value to float. They need a helper that parses the cell's string with `Utils.NumberFormat`. The tests should check that applying, resetting, restoring a backup and restoring factory values all show the expected numbers. They should also check that typing "abc" brings up the warning and leaves the earlier value in place.